Creating a repository through the DynamoDB repository manager doesn't work. The table request names no capacity mode, and its secondary indexes say nothing about which attributes they carry, so DynamoDB probably rejects it. This shows up whenever the primary key is hash-only or local and global indexes are defined. Creating, describing and deleting tables should work against a real or local endpoint. Queries through an index should return whole entities, and no throughput figures should be needed.

Right now `Create` builds a `CreateTableRequest` with the key schema, the local and global index lists and the table name. Each index gets a name and key schema but no `Projection`. The request sets neither provisioned throughput nor a billing mode. The service probably refuses an index without a projection, and a table in the default capacity mode without throughput. I could supply provisioned throughput for the table and every global index, but I'd have to invent capacity numbers the definition doesn't hold. Switching the table to `BillingMode.PAY_PER_REQUEST` removes the need for them. For the projection I choose `ProjectionType.ALL` over keys-only: the repository's range reads go through an index such as a sensor/time global index, and callers expect full entities back. The explanatory comment has to change to match.

Two smaller points. The `AmazonCredentials` constructor always wraps its argument in a new `DynamoDbCredentials`. If the caller already passed a `DynamoDbCredentials`, that probably drops settings like a local endpoint, so I reuse the object when the cast succeeds. The SDK version in use may also leave response collections null. I set `AWSConfigs.InitializeCollections` in a static constructor here and in `DynamoDbRepositoryBase` too, so describe results can be enumerated safely. Tests should pin down three things: a hash-only table has empty index lists, described index names, key attributes and types match the definition, and a deleted table raises `ResourceNotFoundException` on lookup.